Localization lookups and formatting quietly hide mistakes. A null key comes back as an empty string, and a translation with a bad placeholder is returned raw with only a logged warning. Broken keys and translations should fail loudly so they get caught and fixed.

Right now `Get` turns a null key into `string.Empty`. `Format` catches `FormatException`, logs a warning through `Debug.LogWarning` and hands back the unformatted text. The UI string-builder helper does the same thing: it substitutes an empty string for a null format, and on a bad format it rolls the builder back and appends the raw format. The result is that a stray brace or a missing key shows up on screen as odd text that nobody notices, and a warning is easy to lose in the log. I'd rather remove these guards than add more logging. `Format` then goes straight to `string.Format` and throws on a malformed translation. `Get(null)` probably throws from `TryGetValue` if `_texts` is a standard dictionary. The builder helper throws too.

Unknown keys still return the key itself, so that fallback stays. Callers that passed null keys or relied on the fallback need a look. The `System` and `UnityEngine` usings in the builder file are no longer needed. Tests should check that a bad format throws `FormatException` from both paths, that a null key throws, and that a valid format still fills in its placeholders using the invariant culture.